The Danish audit conversion does not hand the extent endless frame's class reference correctly when it updates the assignment entry template ("AssignmentEntry.xcl"). That step must take the same class reference every other caller uses, so conversion builds and updates the template reliably.

When an assignment entry exists and its model can be fetched, the Danish conversion calls TExtentEndlessFrame.UpdateTemplateFile for "AssignmentEntry.xcl". It passes TExtentEndlessFrame.hm.bra as the first argument. That name is unclear. It does not follow the metaclass-instance pattern the surrounding code uses: the very next statement passes TMvFundamentalDataModel.Meta.Instance to GetFundamentalModel. UpdateTemplateFile probably expects the frame's metaclass instance, so this argument is likely wrong or does not resolve at all.

I will pass TExtentEndlessFrame.MetaTExtentEndlessFrame.Instance instead. The null checks on the assignment entry and its model stay as they are. I am not adding a new overload, because the other conversion units are being aligned to Meta/Instance references in the same way. I still need to check the other callers of UpdateTemplateFile for the same odd argument. A test should convert a Danish file with an assignment entry and confirm the template gets updated.